On the mission selection screen, switching modes quickly leaves the Play button at the wrong transparency. Several fades run at the same time, one dimming and one brightening, so they fight over the alpha. Play can end up dimmed when it should be fully visible, or the other way round. The most recent mode change should always decide how Play ends up.

Right now each mode change starts a new HideButtons coroutine. It reads the current colour of Play's SpriteRenderer material and steps alpha by 2 per second per frame, down toward 0.25 or up toward 1, until it passes that bound. Nothing stops an older fade that is still running, and its own comment says several may run at once. A hide and a show then run on the same frames and write their own copies of the alpha each time. Which one finishes last decides the final look, and that need not be the latest request.

I'd rather not keep Coroutine handles and call StopCoroutine. The callers probably start these in more than one place, and the handles would have to be threaded through all of them. Instead I'll keep a counter, _hideButtonsFade. Each fade takes the next number when it starts, and its loop also needs that number to still be the latest one, so an older fade quits on its next check. The new fade begins from whatever colour the material has at that moment, so there is no jump. Because alpha moves in frame-sized steps, it can overshoot the 0.25 or 1 bound by one step, just as it does today. A test should start a hide and then a show in the next frame, and check that Play ends near full alpha.